The same "create a temp PlayerPrefs path that doesn't exist yet" routine is repeated in three places: the job tests' own helper, the rule tests' static constructor, and the fallback inside the host launcher. On top of that, two job tests pass an explicit prefs path to the launcher, which it would have made fresh anyway. Please consolidate this so there is a single way to get a fresh prefs path, and every launched game run uses one. The test behaviour must stay the same.

Right now `Host.Start` takes an optional `prefs` argument. When it is null, it calls `Path.GetTempFileName`, deletes the file, and puts that path into `RUNNER_PREFS` for the child process. The job tests keep their own `Prefs()` helper doing exactly the same thing, and only two tests use it: the game-over banking test and the double-coin ad test. Each passes the path once and never reads it again, so they get nothing the default didn't already give them. `RuleTests` repeats the temp-file dance a third time in its static constructor to set `RUNNER_PREFS` for the in-process code.

My plan is to add one helper on `Host`, `NewPrefs`, that returns a path that does not exist yet. `Start` will always call it, so every launch starts from empty prefs, and I will drop the `prefs` parameter. I could keep the parameter as an optional override, but no caller needs to share prefs across two launches. Each test drives a whole session in one script. Keeping an unused knob would invite the copy-paste to grow back.

Callers have to change with it. Both job tests stop passing `prefs:`, the job tests' `Prefs()` helper and its `System.IO` using go away, and `RuleTests` calls `Host.NewPrefs()` and drops its `System.IO` using too. I should search for any other caller using the `prefs:` named argument, since those would stop compiling. Nothing new needs testing. The existing coin and banking tests already check the important part: each run starts with zero banked coins, so "金币+" plus the coin count and the shop's coin label still match. That can only hold if every launch really gets a fresh prefs file.